The doc comments in the car setting script are written in Chinese, while the project is moving its code documentation to English. This covers the class summary, the stabilizer-mode and drive-type enums, the trailer height, the reset-position event, and the methods for setting the drive type, placing the car and using the trailer. Contributors who do not read Chinese cannot learn from these comments what the members do. The comments should be in plain English and keep the same meaning, so that the file reads the same way as the car trigger script and the other files being brought over.

The CarSetting script documents its members in Chinese summary comments. The class summary lists what it covers: placing the car, drive type, stabilizer mode, assist switches and the trailer. The CarStabilizerMode comment says the mode decides the engine sounds. TractionAxleType is the drive type. trailerHeight is how far the trailer lifts the car. OnResetPosition is the reset-position event. Further comments explain how SetTractionAxleType splits motor torque, what the two SetPosition overloads do, and what UseTrailer does. The code itself is fine. The problem is only that readers who don't know Chinese get nothing from these comments. The same conversion is happening in CarTrigger and probably in other scripts, so this file should match them.

I will translate each comment in place and keep the meaning exact, with no code changes. Some points need care. SetTractionAxleType must still say that front drive gives all the torque to the front wheels, back drive gives it all to the back wheels, and four-wheel drive shares it. The first SetPosition must still say the car ends up stopped at the given position and heading, and that listeners are only told when isResetListener is true. UseTrailer must describe what its code does: it lifts the car by trailerHeight, zeroes the x and z angles so the car sits upright, and keeps the y angle, which is the heading. I'll word it as "sets it upright, keeping its heading". For terms shared with CarTrigger, such as "trailer", I'll use the same words so the two files agree.

I could also rename identifiers or rewrite the comments more freely. I'm not doing that, because renaming public fields like m_tractionAxleType or trailerHeight would break serialized inspector values and any callers. This change is only about documentation. Region names and member signatures stay as they are.

Nothing here changes behaviour, so no new test is needed. The check is that the project still compiles, since only comment text inside existing summary blocks changes. A reviewer should read each English summary against the method body next to it. The other files being converted still need the same side-by-side check.